The Sam management code no longer builds against the current EFX WMI bindings. The port-group type enum and the object-state enum now use different names. Direct groups are `_Direct`. The old single team/expando kind is now split into fault-tolerant, dynamic link aggregation and static link aggregation. A working port is reported as `OK` rather than `Up`. The port-group manager still refers to the old names. It needs to compile and behave as before: count non-direct groups, skip empty direct groups, add ports to team panels for every team kind, and log reconnection when a port comes back.

Right now the manager compares `pp.WmiState` against `ObjectState.State.Up`, `Down` and `Busy` when it builds its port lists. It treats `GroupTypeEnum.Direct` as the direct-connection type, both when counting groups and when skipping direct groups that have `NumPortIds == 0`. When it resolves a port id to a `PhysicalPort`, it calls `pg.Expando.AddPort` only if the group type equals `GroupTypeEnum.Expando`. The state-change handler logs "connection reestablished" on a NotFound-to-Up transition. `Up`, `Direct` and `Expando` do not exist in the bindings the project now targets, so the file no longer compiles.

Most of this is a rename. `Up` becomes `OK` in the two port-list loops and in the reconnection check, and `Direct` becomes `_Direct`. `Down` and `Busy` keep their names. The team case is harder, because one old value maps to three new ones. Other files handle this with a three-way switch over `_FaultTolerantGroup`, `_DynamicLinkAggregation` and `_StaticLinkAggregation`. Repeating a chained comparison here would scatter the team definition across the code. I'd rather go through `Utilities.IsTeamType(pg.GroupType)` so the list of team kinds lives in one place; that helper still needs a look to confirm it covers all three.

Edge cases to watch:
- If I map `Expando` to only one team kind, ports joining link-aggregation groups would silently never be added to their panel.
- The reconnection message now depends on `OK` meaning the same healthy state `Up` used to mean. That is worth confirming against the state enum's semantics.
- The non-direct count now includes `_VlanGroup` and all team kinds, which matches the old intent.

The sibling files need the same migration: `PortGroup` and the panel code already move to `_Direct`, `_VlanGroup` and the team trio. A test should check three things. First, a direct group with zero port ids is skipped. Second, a port resolved into a group of each team kind is added to that group's expando. Third, a NotFound-to-OK transition logs the reestablished message at info level.